When a tooth is moved and the gingiva is rebuilt incrementally, the rebuilt pieces get end caps even when they sit in the middle of the arch. The first rebuilt piece is always capped at slice 0, and the last rebuilt piece is always capped too. Interior caps put stray faces where the rebuilt run joins the untouched pieces. Only the true ends of the arch should be capped, as in a full generation.

In UpdateGingiva, the loop over the rebuilt pieces caps slice 0 whenever k == 0. It caps the last slice whenever k == newBreakPoints.Count - 2. The existing comment notes that when changeIndex ≥ 2, slice 0 is the carried-in joining slice. That means a cap is added where the rebuilt run meets an untouched neighbour. The same holds at the far end when the rebuilt window stops before the last gap. GenerateGingiva probably caps only the arch's ends, so the two paths give different meshes.

I keep the k checks and also gate them on where the window lies. Slice 0 is capped only when changeIndex <= 1, since then the window includes the first gap. The last slice is capped only when changeIndex >= list.Count - 3, since then it includes the last gap. I still need to confirm that these window bounds match how newBreakPoints is built. For the test, I plan to use triangle counts: a strip between two slices is 29 * 2 + 2 = 60 triangles, and an end cap adds 28. So the first rebuilt part's count mod 60 should be 28 only for changeIndex <= 1. The last part's should be 28 only for changeIndex >= Arch.Count - 3. I'll run it as a theory with changeIndex 1 and 2, so it covers both sides of the first threshold.